This storage file no longer compiles. The attachment-saving loop, which copies each attachment's metadata onto the stored copy, is rejected by the compiler. The build needs to succeed again without changing what gets saved, so that formsets and their attachments still reach storage.

When saving, the loop gets or creates the physical attachment, writes its data, and copies each metadata entry with `attachment.Metadata.ForEach(v => ( physicalAttachment.Metadata[v.Key] = v.Value ))`. Then it calls `SaveMetadata` and records the id. The lambda body is an assignment wrapped in parentheses. For a void-returning delegate, C# accepts an expression body only if it could stand as a statement on its own. A parenthesized assignment cannot, so the lambda is rejected. Dropping the parentheses makes it a plain assignment. The behaviour does not change: each key is set to its value on `physicalAttachment.Metadata`.

The `ForEach` extension on the metadata collection probably resolves through a `System.Linq` namespace now, since several sibling files are gaining that using too. I'll add `using System.Linq;` here as well and check that it doesn't cause ambiguity. A round-trip save test should show that attachment metadata keys and values come back intact.